When the remote control app starts, the login dialog opens, but the connect loop does not wait for it. It tries to log on before the user has entered anything. Closing the dialog does not reliably end the app either. Logon should use exactly what the user typed, and closing the dialog should shut the main window and stop trying.

Right now the first login dialog is opened through loginWindow.Dispatcher.BeginInvoke. That queues CallShowDialog on the window's thread and returns at once. The loop on refresh.getConnectionLost then runs with whatever userName, password and ipAddress happen to hold at that moment. The retry path inside the loop calls loginWindow.CallShowDialog() and Globals.main.Close() directly from this worker thread, even though both windows belong to dispatcher threads. After Close it also falls through and keeps looping.

I'll switch the first call to Dispatcher.Invoke. This thread then blocks until the modal dialog returns, and the credentials are read right after it. I'm keeping the dialog on its own thread rather than showing it from here. For the same reason, the retry goes through the window's Dispatcher, and Close goes through Globals.main.Dispatcher. Both close paths need a return so the loop stops.

A test should check two things. Credentials are read only after the first dialog closes. When getClose is set, the main window closes and no logon is attempted.